The tests for the TSL2771/TMD2771 screen leave several parts of it unchecked. Nothing confirms that the histogram tab shows the same prox statistics the APP computed. The lux-equation solver on the calibration tab is never run from two reference points. The ALS state sweep on the test tab is never started. The functional tab's prox time readout is not checked when the power setting changes.

These paths should be covered against the emulated board, so that a regression in any of them shows up in the test suite rather than on a bench.

The screen tests for the TSL2771 form open it against an MB2Board emulation with a TMD2771 at 0x39. They drive controls by reflection, through helpers such as Show, Get, Click, Tick and Num. Today they check that the register view follows the chip: for example, nRegCDATA matches Regs[0x14] + 256·Regs[0x15]. They also check that the prox power combo writes 0x0E and the upper bits of 0x0F. The histogram tab, the lux-equation solver, the ALS sweep and the derived prox time label are never exercised.

For the histogram, the same test that checks CDATA can switch to tabOutputHisto and tick once more. The expected value is already in the form. I would reach the private mTSL2771_Sensor field, cast it to cTSL2771_APP, and compare Math.Round of m_Last_ProxStats.Avg with nHistoProx. If the cast fails, the expected value becomes -1, so the assertion fails loudly rather than passing. Using the APP's own statistics is better than recomputing an average in the test, because the test can't see the samples the APP averaged.

For the solver, I would feed two points that both read 100 lux. The first has C0=2000, C1=400 and the second has C0=3000, C1=1500, so B = 1000/1100, which shows as "0.909". I can't choose the gain or time the form uses, so I won't hard-code CPL. Instead I read nLuxEq_ATIMEms, nLuxEq_AGAINx and tLuxEq_DGF and check that (2000 − 0.909·400)/CPL lands between 99 and 101. That band allows for the rounding of B to three places. The status text "Calculating Seg 1, Estimating Seg2" pins which branch ran. After bLuxEq_Set, the functional tab should show a non-empty custom lux value. That confirms the coefficients are actually in use, not just displayed.

The sweep needs the test tab, so I open the form with tests: true. After bAllStates, nRunning should read "Running" and the gain bits of 0x0F should still be 0. I tick up to six times until they change, then expect 1 (8×), and at least one log entry. The loop bound keeps a broken sweep from hanging the suite; the assertion after the loop still catches it.

Finally, in the prox power test I assert nFcnProxTime for 12 mA with one pulse. That value is the prox time plus one pulse period in ms, and I keep it to a range of 2.7 to 3.0 rather than an exact string so formatting changes don't break it. These additions probably depend on helpers in other test files, such as Open's tests parameter. I need to check that those helpers exist with the signatures I use.